The throttle progress events describe their lifecycle with a `Kind` type whose values are STARTED, IN_PROGRESS and FINISHED. That name is vague and clashes in spirit with other "kind" types in the codebase. The event arguments and the throttled stream should expose a clearly named stage type instead, so that reporting code reads unambiguously.

Right now `ThrottleEventArgs` stores its state as a `Kind`, exposes it through the `State` property and takes it in the constructor. `ThrottledStream` keeps `readState` and `writeState` of that type. Its `Report` method branches on them: it skips IN_PROGRESS reports when the filter rejects them, substitutes the total for the step bytes on FINISHED, and moves STARTED to IN_PROGRESS after the first report. The type name says nothing about lifecycle. The lines don't tell me whether a `Stage` enum already exists with members `Initial`, `Running` and `Finished`. It probably has to be introduced, or `Kind` renamed, in a file not touched here.

I'm doing a straight type swap rather than adding a separate flag or boolean pair, because the three-value progression is already what `Report` depends on. In this class that means the field, the property and the constructor parameter. In `ThrottledStream` it means the state fields, `Report`'s `ref` parameter, and the assignments in `ReleaseResources`. Any handlers of `OnReadThrottled` or `OnWriteThrottled` that compare `State` also need a look. A test should check three things. The first event carries the initial stage. Later events are running and filtered. Disposal emits a finished event whose step bytes equal the total, for example (100000, 100000).